The endpoint that lists the signed-in user's accounts does not work. It does not build, it is not scoped to the current user, and every row it returns gets Id 1. It should return only that user's accounts, each with a distinct sequential Id.

The handler creates a SetQuerys with the parameterless constructor and calls GetUserAccountsAsync<string[]>() with no arguments. An instance built that way has no DataContext, and the call carries nothing about who is asking. I am giving the query the handler's _context and _userAccessor.GetUsername() directly, so it joins CCTCuenta to Users on IdCliente and keeps the rows with that user name. Constructing with new SetQuerys(_context) would cover the context but still not the user, so I pass both explicitly. The handler also calls Result.Fail; I am switching that to Result.Failure to match the Result type.

The Id bug comes from Id = i+1, which never advances i, so every row gets 1. Using ++i numbers the rows 1 through n in the order the query returns them, which is by Cuenta. A user with no accounts gets an empty list, and because data is not null it still returns Success.

A test should check three things: only the current user's accounts come back, the Ids run 1, 2, 3 without gaps, and each string column lands in the right DataRes field.